`RALBETO.Broker.ClientContext` is now a static type instead of a namespace, so the report parameter editors that import it no longer compile. In files like the break-bulk arrival notice editor, `Contact` and `Shipment` should still mean the data-contract types, with no other behaviour change.

This editor imports `RALBETO.Broker.ClientContext` with a plain using directive, as if it were a namespace, and takes `Contact` and `Shipment` from `DataContracts.Directories` and `DataContracts.Documents`. Now that `ClientContext` is a type, that directive is invalid and has to become `using static`. A static import also brings in the type's nested types and static members. `ClientContext` probably exposes names like `Contact` or `Shipment`, so the simple names in this file would become ambiguous or resolve to the wrong thing.

I could qualify every use in the editor, but that touches many lines and has to be repeated across the sibling editors and reports. Instead I declare `Contact` and `Shipment` aliases inside the namespace block. Aliases there take precedence over names from the outer using directives, so nothing else in the class changes. The same pattern goes into the other booking, statement, customs, break-bulk, customer-invoice and account-payable files, with file-scoped namespaces getting the alias after the namespace line. The check is that the solution builds and that the shipment checklist still holds data-contract `Shipment` objects.